The boleto report builds and runs its query inside the same routine that turns the result row into the slip. The query is written in SQL Server dialect: + to join strings, CONVERT(VARCHAR, …), and a scalar subquery for the company. On MariaDB, + treats strings as numbers, so the addresses and the beneficiary code come out wrong. There is no way to give a MariaDB repository its own form of this query without copying the whole slip-mapping logic. I want the query to be replaceable per database while the mapping stays shared and SQL Server output stays exactly as it is.

Right now one function in repBoleto does two jobs. It concatenates a long SELECT into strComando and runs it through objDados.fnExecutaComando. It then reads the resulting DataSet into a quasaRel.basBoletoSimples, filling PagadorSacador, PagadorPagador and the rest. The SELECT depends on T-SQL behaviour in several places. ENDERECO_EMPRESA and ENDERECO_CLIENTE are built with + and CONVERT(VARCHAR, NUMERO). CODCEDENTE is T5.CodAge + '-' + T5.DigAge + '/' + T5.CodCta + '-' + T5.DigCta. The company row comes from a subquery on SATBCAD_EMPRES. The other repositories that are getting MariaDB variants point at the problem: their notes say that + turns strings into numbers there and that concat has to be used instead.

The root cause is structural. Because the SQL text and the mapping sit in one method, a database-specific subclass would have to override the whole thing and duplicate the row-to-slip code just to change a few expressions. That duplication is exactly what I want to avoid, since the mapping is the part most likely to get fixed later. The pattern elsewhere already fits this case. Classes like repNf_MySql and repConsultaEmailNota_MySql inherit a base repository and override only the query-producing functions, using Overrides on a base member.

So I will pull the SQL construction and execution into its own Protected Overridable function. It takes the Dados instance, the title id and the company, and returns the DataSet. The caller just assigns its result to dtsLista and carries on with the existing mapping. I am passing objDados in rather than creating a new one so the caller keeps controlling which connection object is used. I considered branching on the database type inside the one function, but that mixes two dialects in a single string builder and breaks with how the other repositories do it. Making only the query overridable keeps the seam small.

The query text moves verbatim, with the same fnEscapaSql calls on p_strEmpresa and p_strIdTitulo and the same comments, so SQL Server behaviour does not change. The call still sits inside the existing Try, so exceptions surface the same way as before. An override has some constraints to respect. It must return the same column aliases (CNPJ_EMPRESA, RAZSOCIAL_CLIENTE, VALOR_DOCUMENTO, CODCEDENTE, INSTRUCAO, Especie and so on), because the mapping reads them by name. The caveats in the comments also carry over to any MariaDB form: any NULL part blanks a concatenated address, the company subquery must return at most one row, and several SATBCAD_BANCO_COM rows per account multiply the result while only the first row is read.

Still to check: whether repBoleto can be inherited from at all, and which code picks the repository instance per database. A MariaDB subclass that overrides this new function is probably the follow-up, written with concat and a suitable cast in place of CONVERT(VARCHAR, …). I should confirm that is how the factory for the other _MySql classes works before I rely on it here.

For tests, I want to pin down that the SQL Server path produces the same command text as before. I also want a test subclass that overrides the query function and returns a hand-built DataSet, to prove the mapping consumes whatever the override returns. That test should also check the arguments arrive in the right order, id first and company second, since both are strings and a swap would compile without complaint.